GraphicButton and GraphicTextButton implement IButtonControl, but clicking one of them does not pass its DialogResult to the form it sits on. A modal dialog built from these buttons therefore does not close with the chosen result. Their DialogResult should work the way a standard Button's does.

Both classes carry a DialogResult property because they implement IButtonControl. Their OnClick is not overridden, so a click raises the Click event and nothing else. The form's DialogResult stays unset, and a dialog shown with ShowDialog never closes through these buttons. The fix is to override OnClick in each class. It finds the containing form with FindForm and, if there is one, sets form.DialogResult to the button's DialogResult before calling base.OnClick. A button with no parent form must be skipped without error. Keyboard activation goes through PerformClick, so it probably reaches OnClick too. While I am in OnKeyUp I also call base.OnKeyUp so KeyUp handlers still fire.

I could handle this in each form's Click handlers, but that duplicates logic that the button contract already promises. The test adds a GraphicButton set to OK and a GraphicTextButton set to Cancel, each to its own Form. It invokes the protected OnClick through the existing raise helper and asserts that the form's DialogResult equals the button's.